On the printed bill, when the CGST and SGST amount columns are turned on in the bill template, the footer total row always shows 0.00 for both columns, even when the line items carry tax. The footer should show the actual summed CGST and SGST amounts for the bill, so the printed totals agree with the item rows and can be used for GST accounting.

In the footer-building loop of Billing_PrintBill, each footer column name s13 is compared with StrComp. For "CGSTAmt" and "SGSTAmt" the cell is formatted with Strings.FormatNumber of a literal 0 at decimalCount places, so the tax totals are hard-coded to zero. Running totals cgstotamt and sgstotamt already exist in the method, probably built up while the detail rows are rendered. Passing them to FormatNumber in place of 0 fixes the footer. It keeps the same style string and the same decimal formatting, so only the numbers change. I still need to check where those totals are summed so that refunded or zero-tax lines are counted the same way the item rows display them.

For the test, the bill template hides the amount columns with Visible="false", so the test has to switch them to visible for a while and put the template back afterwards. It first sets bdn_taxsplit1 and bdn_taxsplit2 on bill 2's detail rows and asserts that the footer row reads "Total 450.00 0.00 450.00 36.00 36.00", not zeros.